The date picker control leaks GDI resources while painting. Every repaint allocates brushes, a graphics path and copies of the calendar icon that are never released, and the hosted dropdown is not cleaned up when the control is disposed. On forms that redraw often, or that create and close the control repeatedly, handle counts keep climbing. Painting and disposal should release everything they allocate.

Separately, the designer's default border colour should be 153,153,153 instead of 192,192,192. This makes the reset value and the serialization default match the intended grey.

In `OnPaint`, the border branch fills the background with a `new SolidBrush(...)` that is passed straight to `FillRectangle` and never disposed. In the rounded-corner case, the pen sits in a `using` block, but the `path` that gets built and passed to `g.DrawPath` is never released. Below that, `Properties.Resources.日历` is accessed three times: once for `Width`, once for `Height` and once for `DrawImage`. Generated resource getters probably return a fresh `Bitmap` on every access, so each paint likely creates three bitmaps and abandons them. `Dispose(bool)` releases `components` and `date_sf` but never the `tsdd` dropdown.

The fix is local. I will wrap the background brush in a `using` block. I will dispose `path` right after `DrawPath`, inside the existing pen block, so the figure-building code stays as it is. I will read the icon once into a local, take its width and height, draw it, and dispose it at the end of the method alongside `text`. Caching the bitmap in a field would also avoid the repeated allocation, but it would add lifetime state to the control. A single per-paint read is the smaller change and matches how `text` is already handled. An explicit `Dispose` call after `DrawPath` is not exception-safe the way a `using` would be, so I should keep that in mind. For `tsdd`, I will add a null-conditional `Dispose` next to the `components` cleanup. That places it inside the `components != null` check, so I need to confirm that `components` is always non-null for this control. Otherwise the dropdown would still not be released.

For the colour, I am changing the `DefaultValue` on `BorderColor` to 153,153,153. That attribute only drives designer reset and serialization. The `borderColor` field initializer must hold the same value, or the designer will persist a value that differs from the actual starting colour, so I still need to check that initializer.

A test should repaint the control many times and confirm that the process GDI object count stays flat. It should also create and dispose the control in a loop and check that the dropdown is disposed afterwards. Finally, it should check that a freshly constructed control's `BorderColor` equals the attribute default, so the designer does not serialize it.